Several methods on the UserKey class start by copying `this` into a throwaway local (named `k` in Equals and destroy, `l` in ToString) and then call checkValid and the accessors through that local. This adds noise and makes a reader stop to ask whether the local is ever something other than the current instance. The same pattern also appears in other classes in the codebase. I want these methods to read plainly while behaving exactly as they do now: the same validity check, the same equality rules, the same string output.

In Equals, destroy and ToString, the code assigns `this` to a local (`k` or `l`) and calls checkValid on it. Equals then compares the other key's account, authority and authority type against `k`'s getters. It compares tokenClass and password against `this` directly. Because `k` is just an alias for `this`, the method mixes two names for the same object. A reader could easily take that to mean two different keys are involved. The local carries no state, is never reassigned and is never passed anywhere, so it only adds a needless indirection.

I'll call checkValid and the getters on `this` directly and drop the locals. Behaviour is identical. Equals still checks validity first, so on a destroyed key it still throws IllegalStateException, as the comment in destroy describes. The match still requires token class, account, authority, authority type and password to all agree. ToString still masks the password as "****". destroy still checks validity before clearing the valid flag, so destroying a key twice throws just as it does now. I'm leaving the wording of the conditions alone and not restructuring the comparisons, so the change stays purely cosmetic.

The same pattern exists elsewhere, for example in ResourcesTab's isBusy, load and initFolderContent, so those get the same treatment alongside this file. Existing tests should pass unchanged. The tests worth having pin down three things: Equals and ToString throw after destroy; two keys that differ only in password are not equal; and ToString never reveals the password characters.